Programs sent over the internet screen, and the program attached to a comment, should be written with the same 246-byte header the Windows program writes: one byte per character, starting with "BM" and then the record's place. I suspect that today the header is written differently, so other stations probably cannot read what this one sends. A program received and moved into the flow should also behave like any other. Selected at the top of the list and opened, it should open in the Toto editor (type 101) from its file under the bmp folder.

The internet screen sends a program by writing c:\turbo\tmp.bmp and copying it to the server under a name like 1234550001.bmp. The comment screen's Button5 attaches the program through the same temporary file. The existing tests only check that the sent file matches tmp.bmp byte for byte, so a wrong header is never caught. I suspect the header string is written with a text encoding that does not give one byte per character. That would differ from the Windows layout other stations expect. I plan to write the header bytes explicitly, one per character, so the first six bytes come out as 42 4D F6 00 00 00. I would rather do that than switch to some other encoding and hope it maps every character to a single byte. Both send paths should share one writer so they cannot drift apart.

The receive side also needs a look. Button6 copies the server file to c:\turbo\bmp\int50001.bmp and updates the count on main.Button29. The test then expects the flow's first entry, opened with screen.Button2, to set FormFileName to c:\turbo\bmp\bmp50000.bmp and to show Form7. I need to check whether the received record carries the type 101 in its header. If it does not, the flow may pick the wrong editor or fail to open it. That probably depends on reading the same header layout back.

The tests should pin down the first six bytes of the sent file and of tmp.bmp after Button5 on the comment screen. They should also check that the received program, once in the flow, is the top entry and opens Form7 with the expected file name. The empty-comment case should stay as it is: nothing reaches the server folder and only Button1 blinks.